The mesh/map class exposes every piece of map state under two names. The tile grid, the object grid and the object count each exist as a field and as an alias, and the start point can be read through either GetStartPoint or dep_eta. Callers use a mix of both, so the same data shows up under different names across the player, quest and mesh code. This makes the code harder to read and search. I want one name per item, the shorter map1, map2, nbrobj and dep_eta names, used everywhere, with no behaviour change.

Right now the class stores the tile grid in TileGrid, the sorted object grid in ObjectGrid and the object count in ObjectCount. On top of these it declares map1 and map2 as ref-returning properties, a get-only nbrobj, and a dep_eta method that just calls GetStartPoint. All internal code works on the long names. That includes clearing a tile, loader_mesh, loadmap, the object-status lookup, pickup with its neighbour-copy logic, and dropping an item. Outside the class, the player code calls GetStartPoint and reads ObjectGrid and TileGrid, and the quest dialog code writes a script into TileGrid.

The problem is not a bug but duplication. Each grid can be reached by two names, and only the class body tells you they are the same storage. Searching for every writer of the tile grid means searching twice. The nbrobj alias is also read-only while ObjectCount is written through ref by load_map, so the two names don't even behave alike.

I could keep the long names and drop the aliases instead. I'm going the other way because the surrounding code speaks in the short names. dep_eta pairs with dep_etage, and the class already has names like tab_mesh, loader_mesh and nbretage. The tile grid is also what load_map fills and tri_map sorts into the object grid, so map1 and map2 read naturally beside those calls. So I turn map1, map2 and nbrobj back into plain public fields. I rename GetStartPoint to dep_eta, which still fills a tdepart starting from dep_etage. Then I drop the ref properties and the forwarding method.

Semantics need care. The ref properties returned references to the real fields, so assigning through map2 or passing `ref map1` already hit the same storage. Plain fields keep that exactly. loadmap now passes `ref map1` and `ref nbrobj` to load_map and assigns the result of tri_map to map2, which is the same data flow as before. One real difference is that nbrobj becomes writable from outside. Nothing could write it before, and I'm not adding any writer. Inside the class, every access in pickup and drop becomes map1 or map2, and the branch logic stays as it is. That covers the bounds checks against taillex and tailley, the swap-with-last-then-shrink removal from tab_etage, and the search for the matching objet._type.

Outside the class, the player's load_player, the position setup, calcul_astar's argument to init_sg, and the tile updates on movement all have to switch to dep_eta, map2 and map1. The quest code that marks a finished quest in the NPC tile's script needs the same change. After that I still need to search the whole project for any remaining TileGrid, ObjectGrid, ObjectCount or GetStartPoint. Any that are left will fail to compile, which is the point, but I'd rather find them up front.

For tests I'd pin down a few things. After loadmap on a valid map, map_ok is true, map1 and nbrobj hold what load_map produced, and map2 equals tri_map's output. dep_eta returns dep_etage as etage and the start coordinates. Picking up an object removes exactly one entry from the matching map2 tab_etage and refills the tile from a walkable neighbour. Dropping one either appends to an existing group with the same _type and Name or creates a new group with a single position.